The API mail tests start their loopback SMTP server on a hard-coded port 2525, while the mail client takes its port from the test config's mail settings. If the two ever disagree, mails go nowhere and the tests fail for no obvious reason. The tests should follow the config.

Right now SalesApiTestsMail, the checkout test and the MailSite helper each call SimpleSmtpServer.Start(2525). The services that send the mail probably read system.net/mailSettings/smtp from App.config, and the class summary spells out localhost:2525 too. That leaves the port written down in several places that nothing keeps in step. If someone moves the port in App.config, or it clashes with something else on the machine, every test server still listens on 2525 and never sees the mail.

I'd rather read the port from the same section the sender uses than add a separate test constant. A constant would still be a second copy of a value the config already owns. So ApiHost gets a static SmtpPort that casts the section to SmtpSection and returns Network.Port, and every Start call uses it. The summary comment then stops naming a port. If App.config leaves the section out, the section is still declared machine-wide, so the cast yields a section with the default port 25 rather than null, and the tests listen on 25 instead of failing at once. The existing mail tests already cover this: they should still receive the shipped-notification and queued-timer mails.